Letter content fetched as base64 is wrong for RTF letters. Other letter types come back as real base64, but RTF letters come back as plain RTF text, so any caller that decodes the result gets garbage or an error. Base64 letter content should be consistent for every file type. Separately, the MIME sniffing helper passes pointers through 32-bit integers. That can truncate the returned string pointer in a 64-bit process and crash or misread memory, so it should work correctly in both 32- and 64-bit processes.

GetLetterContentAsBase64 is an expression body that returns GetLetterObject(letterId, ConvertTxFilesTo.PDF)?.Content or an empty string. It assumes Content is always base64. From the symptom, GetLetterObject probably keeps RTF letters as raw text in Content, so RTF callers get unencoded text. I want to fix this at the one place that promises base64 rather than change what GetLetterObject stores, since GetRTFData and other callers probably rely on it holding plain text. So I check the letter's Extension against "RTF" with an ordinal, case-insensitive comparison. If it matches, I UTF-8 encode the content and convert it to base64; any other extension passes through unchanged. A null Content still becomes an empty string. I am dropping the null-conditional on the letter itself. I still need to check whether GetLetterObject can return null, because if it can, this now throws instead of returning an empty string.

The FindMimeFromData declaration types pBC and ppwzMimeOut as UInt32, and the caller rebuilds an IntPtr from that value. On x64 the out pointer is 8 bytes, so this truncates it, and PtrToStringUni and FreeCoTaskMem then act on a bad address. I retype both parameters as IntPtr, pass IntPtr.Zero for the bind context, and receive the pointer directly so no conversion step is needed.

A test should confirm that an RTF letter's result decodes back to the original text. It should also cover a lowercase "rtf" extension and confirm that a PDF letter comes back unchanged. For MIME detection, a run in a 64-bit process should return a valid type string.